The GetFrom… lookup methods in the plan-de-paie entities (rubrique, variable, tranche, compteur, grille, risque and sous-risque versions for a mise à jour) reach their model index through an explicit downcast of each World.PlanPaieModel accessor to the concrete AlteTra.Model.PlanPaie model class. These casts are noisy, repeated in every lookup, and hide type mismatches until runtime, where they fail as an invalid cast. The lookups should use the model accessors directly, with the compiler checking that the index exists. Behaviour and return types must not change.

Each GetFromXxxVersions method in this class takes a Guid, gets a model from World.PlanPaieModel, casts it to the matching concrete class such as AlteTra.Model.PlanPaie.RubriqueVersionModel, reads IdxMiseAJourPlanPaieIndex, and calls GetFirstThat with MainManagerObject, this.InstanceId and the Guid. The result is then cast to the entity interface, for example IRubriqueVersion. The same shape appears seven times here, once each for rubrique, variable, tranche, compteur, grille, risque and sous-risque versions.

The inner cast is there only because the accessor's declared type did not expose the index member. It adds nothing at runtime except a check that can throw, and it couples every lookup to the fully qualified class name. As I understand it, the World model accessors are being typed so that the index members can be reached directly. That is probably the same work that touches the compteur, risque, rubrique, theme, cumul-variable and comptabilité schéma entities, which use the same pattern with SecondaryKey, ByRubriqueIndex, ByCompteurIndex, IdxSchemaIndex and similar members. Before I rely on this, I still need to check that each accessor used here (RubriqueVersionModel, VariableVersionModel, TrancheVersionModel, CompteurVersionModel, GrilleVersionModel, RisqueVersionModel, SousRisqueVersionModel) really has IdxMiseAJourPlanPaieIndex on its declared type. If any one does not, that method will not compile without the cast.

I will drop only the inner model cast and keep the outer cast to the entity interface. GetFirstThat probably returns a general object type, so the interface cast is still needed, and the method signatures stay the same for callers. One alternative would be a typed helper or a generic GetFirstThat<T> on the index. That goes further than needed and would touch the index infrastructure shared by every model. Another would be to keep the casts and change only the accessors. That leaves the noise in place and keeps a runtime failure point that the compiler can now catch.

The arguments and their order stay as they are: MainManagerObject, InstanceId, then the parameter. Lookup semantics do not change, including the null result when nothing matches, because the same index method is called on the same object. The only behavioural difference would come from an accessor returning an object of a different concrete type than before. The old code would have thrown an invalid cast there, and the new code would call the member through the declared type. I will make sure the accessors return the same instances they always have.

The VariableVersions, TrancheVersions and other list properties next to these methods are left alone. The same treatment goes into the sibling entity files so the codebase stays consistent, including cross-model cases such as World.ComptabiliteModel.AssociationEcritureRubModel and World.InfosGlobalesModel.AssociationStatutRubriqueModel, which depend on the same accessor typing in their own model roots. A search for the remaining "(AlteTra.Model." casts on World accessors should show whether any are still left.

For tests, each GetFromXxxVersions method on this mise-à-jour entity should return the same version instance as before for a known InstanceId pair, and null for an unknown Guid. A test that a version belonging to a different mise à jour is not returned would confirm that this.InstanceId is still passed as the second argument. A full build is the main check, since a missing member on any accessor type shows up as a compile error rather than a runtime cast failure.